When an analysis run is cancelled, or fails with an exception, the workflow reports IsSuccessful as false and gives an error message such as "CANCELED", but IsRunning stays true. The same holds for the interval sweep wrapped around an analysis and for the high-precision analysis. Anything that polls IsRunning to find out whether a run has ended, such as a UI or a batch driver, then waits forever or shows a stopped run as still active. A run that ends for any reason should report that it is no longer running. Tests should pin this down for cancellation.

In the simple workflow runner, Run's doc comment says that every successful exit goes through ReportCompletion, which clears IsRunning. It also says that the failure paths set IsSuccessful to false but leave IsRunning untouched. The cancellation handler stops the stopwatch, sets IsSuccessful to false, sets ErrorMessage to "CANCELED" and records the completion time. The general exception handler does the same with ex.Message. Neither clears IsRunning. The variable-intervals workflow has the same gap: its OperationCanceledException and Exception catch blocks set IsSuccessful and ErrorMessage only. A caller that watches IsRunning after a cancelled or failed run therefore sees a run that looks alive forever.

The fix I want is the plain one. Each of those four catch blocks sets IsRunning to false next to IsSuccessful, and the doc comment on Run is updated to say so. I could instead clear IsRunning in the interval workflow's finally block. But the runner has no such shared exit, and putting the assignment beside the other failure-state assignments keeps the two classes parallel and easy to check. I don't want to route failures through ReportCompletion, because that would report success semantics to the progress reporter.

For tests, cancellation is the easy path to drive: I pass a token that is already cancelled. In the interval sweep tests, the construction of AnalysisWorkflowFactory and IntervalAnalysisWorkflowFactory is currently written inline in IntervalSweepWritesOneRowPerGridPointAndRestoresTheNet. I'll pull it into a Sweep(net, points) helper so a second test can build the same sweep. The new test asserts that IsSuccessful is false, that ErrorMessage is "CANCELED" and that IsRunning is false. It also asserts that the net's CurrentSensitivityConfiguration is still the original object, so a cancelled sweep must still hand the net back its own set. That last assertion probably relies on the interval workflow's finally block doing the restore, which is worth confirming.

The high-precision tests need the same treatment. Their HighPrecision helper builds the factory and runs it in one go. I'll split out a factory-returning helper so a test can call MakeWorkflow itself and then call Run with the cancelled token. The exception path gets no dedicated test here. It mirrors the cancellation code closely enough that the shared assignment covers it.